In the glzzxx report, row 0 column 3 should show column 1 divided by column 2, or 0 when either value is zero. Today the report can fail when one of those cells is empty, DBNull, or a zero written another way, such as "0.00". The ratio should fall back to 0 in all of these cases instead of throwing.

When column 1 or 2 of row 0 in glzzxx is edited, the current code computes column 3. Its guard checks each cell for null and compares its string form to the literal "0". A DataRow cell normally holds DBNull rather than null, so the null check probably does nothing. DBNull turns into an empty string, which passes the guard, and then Convert.ToDecimal throws. A zero stored as "0.00" or "0.0" also passes the guard, and dividing by it throws DivideByZeroException. The "0" comparison is just too narrow a test for "empty or zero".

I'll parse each cell once with decimal.TryParse into glzzFz (numerator) and glzzFm (denominator). The division runs only when both parse and neither is zero, and it uses the parsed values. Anything else, whether empty, non-numeric, or any form of zero, goes to the existing else branch that writes 0. I'll also update the comment. Tests should cover 300 over 1200 giving 0.25, an empty cell, DBNull, "0.00" in either cell, and non-numeric text.